The expedition setting popup shows its clear image and its clear effects as soon as it opens, even though no expedition has ended. The popup should keep those hidden until an expedition actually ends, so players do not see a false "cleared" state.

The way to the PopupExpeditionSetting goes from the lobby through the menu's navigation button, the navigation popup's expedition entry and a slot in the expedition list. Probably the popup's built objects start active and nothing switches them off before an end result comes in. The scene table already has a way to declare objects that start inactive. This work uses it for the gacha's boxes, effects, openEff and skipBtn, and for the start battle's selector. The expedition setting probably needs the same treatment rather than an ad hoc SetActive call in each open path, though I still need to check how that popup is described.

The test I want pins the opening state. It uses a lobby state called "unclear", walks to PopupExpeditionSetting and asserts that none of clearImg, fullEffect or clearEff is active. Showing them after an expedition ends is a separate path and a separate test. This one guards against the clear visuals leaking into an ordinary open.